In multiplayer challenge-attack rounds, once a challenge is completed and no next challenge is ready, the challenge piece stays on screen with stale content. It should leave with its round, except when someone has won and the podium takes over.

In SynchroniseChallenge, an empty ChallengeName on the client blackboard means there is no challenge. The local m_activeChallenge is destroyed and set to null. Then GUIPiece_GameNetChallenge is hidden only when IsAnyPlayerWinner() returns true. That is the wrong way round. In an ordinary round with no follow-up challenge, the piece is never hidden. In the final round it is hidden, even though the nearby "don't hide the challenge on the last one just yet" comment says the piece should stay up there, because the podium hides it later. The fix is to negate the condition and rewrite the leading comment so it says the piece is hidden unless someone has won. The destroy-and-null step is left alone.

A test should hold back the next challenge by pushing every challenge's multiplayerRequirements.startTime to 1000f. It should then send ChallengeComplete and wait for the game screen with no challenge. Finally it should assert that the challenge piece is no longer showing. The winner path still needs a look to confirm that the podium really hides the piece.